The loop variables in the SEEMP sub-view models and related view models have vague names such as obj, flag, num and list. Readers have to trace each one back to learn what it holds. They should be renamed so the names say what they hold, for example the comment being iterated. Behaviour must not change.

In this sub-view the loop goes over ParameterDetail.Entity.SubCategoryComment. It wraps each SeempVesselMasterComment in a SeempVesselMasterCommentViewModel, adds it to TargetList, and sets _targetUnit from that comment's Unit. The loop variable is named obj, which tells nothing, even though the type is plain. I am renaming it to seempVesselMasterComment and updating both places that use it: the constructor argument and the _targetUnit assignment. I am leaving objVM as it is here, so this edit stays small. The existing comments that describe the dirty-marking and the last-unit-wins behaviour also stay untouched.

The same obj pattern shows up in the sibling sub-views, and other view models have flag, num and list. I am renaming those in the same pass so the naming is consistent across them. This is only a rename, so nothing beyond compilation needs a check. The one risk is name shadowing or a clash with an existing member or lambda parameter. I will check that each new name is unique in its scope. Existing behaviour tests should pass unchanged.